Placeholder animation blend weights come out differently depending on whether a track already has an entry. A new entry weighs cross-fade times blend, but a repeated entry uses the raw blend and ignores cross-fade. Both paths should weigh cross-fade the same way, so a track's weight doesn't depend on call order.

In AddPlaceholderAnimation, when `anim._1A93291DB(time)` holds, the method records a weight per `anim.track.index` in `placeholderAnimBlends`. On the first call for a track it stores `Clamp01(anim.crossFade * anim.blend)`. On later calls it takes `Max(anim.blend, value)`. So a second animation on the same track contributes its uncrossfaded blend. A track mid-fade can therefore jump to full weight just because something was already registered. The comment even admits the two paths disagree. The fix is to make the existing-entry branch compute the same clamped `crossFade * blend` and keep the larger of that and the stored value. The alternative, storing the raw blend on insert too, would discard cross-fade entirely, which the insert path clearly intends to respect.

The clamp also matters on the merge path: an unclamped product above 1 would otherwise become the stored maximum. The comment should be reworded to describe one rule. A test should add two animations on one track with crossFade below 1. It should assert that the stored weight is the larger of the two clamped products, and that it no longer depends on which animation came first.